The settings and upload code carries needless noise: casts on values read from the parsed preset JSON, a result variable declared empty and then overwritten at once, a temporary kept only to be returned, extra parentheses around a constructor call, and a cast on a null literal. Reviewers trip over these and wonder whether they matter. The code should read plainly while the preset loading, privacy selection and upload behave exactly as they do now.

Where the privacy index and downloadable flag are read from sjson, the values are cast with (string) even though the target variable result is already a string. Since sjson is dynamic, assigning to a string still converts at runtime. One nuance: an explicit cast allows explicit conversions, while plain assignment only allows implicit ones. So I need to confirm that Json.Parse probably yields strings for these members, or the assignment could throw where the cast did not. The guards with IsDefined, the "0" and "false" defaults, and the case-insensitive comparison against "true" all stay as they are.

The rest is mechanical. result can be initialised directly from GetService(presetid), and the check against string.Empty still follows. The parentheses around new FileInfo(VideoName) add nothing. prv_id can be declared as string with a null initialiser instead of var with a cast null, and the switch on parameter.Item6 is untouched. In the related files, the JSON-building method and GetPlugInIconSource get the same treatment: return the expression directly instead of going through a local. No test should need changing. The useful check is that loading a preset with and without the privates and downloadable keys still sets SelectedIndex and IsChecked the same way.